The tests cover how the video-capture device finder handles the LORBETIA5_VCAP_DEVICES environment variable only partly. Nothing checks that a list of several devices gives one result per usable device, each with its name, location and profiles. We want that covered. Malformed profile entries and entries with no path should be skipped, and the MJPG subtype should be kept.

VCapFinder reads LORBETIA5_VCAP_DEVICES, and the test just above this spot already sets and clears that variable. The format it expects is probably semicolon-separated devices, each written as name|path|profiles. The profiles are comma-separated width x height @ rate entries with an optional /subtype. From the expectation I'm writing, an entry with no path should yield no result, a profile such as "bad" should be dropped, and the readable profiles around it should remain in order. I still need to check the parser to be sure those rules hold there. The test should pin down several things: Duty equals 2, Found fires once per usable device, the profile sizes come out in order, the MJPG subtype survives, and CameraType is VideoCaptureDevice.

I'm writing this as a plain Fact and not a Theory. Another test file has just been turned into a Fact because xunit under Mono skips theories whose data names the program's types. To check the name, location, profile sizes and MJPG subtype in one assertion, I'll flatten each result into a string. The variable is reset in a finally block so other tests don't see it.